The updater integration test for the API system type checks the GarvaTec journal against a hard-coded list of four 1.0.0 script names. Every time a new 1.0.0 script is embedded, the test breaks even though the updater behaves correctly. The test should follow the scripts actually shipped for 1.0.0 and still confirm that no local-run scripts get journaled.

Right now the test runs UpdaterEngine with the "-d" argument against the GarvaTec database. It reads ScriptName from M1SYSTEM.SystemVersion for PkSystemType = 1 and compares the result to a fixed array running from 0001_Tables.sql to 0004_Views.sql. That array is a copy of what the updater assembly embeds, so it goes stale whenever someone adds a script under GarvaTec\1.0.0. The fix is to build the expected list from the assembly itself. I call GetManifestResourceNames on updater, keep the names that start with the GarvaTec\1.0.0\ prefix, take the part after the last backslash, and sort ordinally so the order matches the numeric file prefixes.

Because I filter on the 1.0.0 prefix, the x.x.x local-run scripts stay out of the expected list, and any that leak into the journal still fail the comparison. Deriving the list from the resources carries a risk: if the resource names change shape, the list could come back empty and the check would be meaningless. So I also assert that 0001_Tables.sql is the first journal entry. The rerun without "-d", which should leave the journal unchanged, can stay as it is. The file probably needs System.Linq available for Where, Select and OrderBy.